Logging call sites pass arguments to the logger's `Log` and `CreatePerformanceLog` by parameter name, and the names differ from site to site. Any renaming of those parameters breaks the build across many projects. Calls should keep working and logging the same content whatever the parameters are named.

In this file, two `CreatePerformanceLog` calls pass `attributes: null` and `properties: null` by name before the format string and its argument. Other call sites name what look like the same slots differently, for example `logProperties`/`customProperties`, `tags`/`kind`/`tagValues`, `message`, `exception` and `methodName`/`arguments`. So the call sites are tied to parameter names that are probably inconsistent or about to be unified in the logging interface, and every renaming would break them. My approach is to pass these arguments by position everywhere, so that each call depends only on parameter order and type. Here that means `null, null` followed by the template and its value. I prefer this to adding forwarding overloads with the old names, which would keep the mismatch alive.

The risk with passing `null` by position is overload resolution. Without the names, two nulls or a string in second position could bind to a different overload or become ambiguous. So I need to confirm that each call still resolves to the same overload, and that `LogType.Debug`, the template and the value land where they did before. The other call sites across the solution need the same treatment, since every one of them uses names. A test should check that the performance log still records the "NotifyFilesystemChanged" and "HydratePlaceholderAsync" messages with their notification and path values, and that the whole solution builds.